The kind enum on method headers in namespace b is being renamed from RoutineKind to MethodKind. Code here that maps header kinds to constructor, finalizer and operator checks still uses the old name. It needs to follow the rename so the project keeps compiling and classifying methods the same way.

In this file, node.Header.Kind is compared against b.RoutineKind members in a few places. One switch maps Value1 to ڄ.MethodKind2.Constructor, Value2 to Finalizer and Value6 to Operator. The IsConstructor, IsOperator and IsFinalizer predicates compare against the same three values. The header's kind type is now b.MethodKind, so every RoutineKind reference has to point at the new name. Value names like Value1 are unclear, but they stay the same, so the mapping does not change. I only swap the type qualifier and leave the logic alone.

I keep the full b. prefix rather than relying on a using directive. The completion provider now also qualifies its cases as b.MethodKind, which suggests a bare MethodKind could clash with another type of that name. I still need to check the other files for leftover RoutineKind references. A test should confirm that constructor, finalizer and operator headers still give the same results from these predicates and from the switch.